Several names in the game code say the wrong thing. The frame-time cap constant is called a "minimum" even though it is the longest step a frame may take. The difficulty label tables are misspelled as "difficult". Sound cues and the achievement type are passed as bare numbers. All of this misleads readers, and the bare numbers silently break whenever the sound list is reordered. The names should say what the values are.

FRAMETIME_MINIMUM is 1/15 of a second, and its own summary describes it as the longest step one frame may take. The update loop does Mathf.Min(FRAMETIME_MINIMUM, Time.deltaTime), so the value is really an upper bound. I will rename it FRAMETIME_MAXIMUM and fix the comment in the update loop that refers to it. The value and the clamp behaviour stay the same, and the clamped FRAMETIME_ACTUAL is still compared against FRAMETIME_TOO_SLOW in the same way. In the same pass I will rename difficult_strings and unlock_difficult_strings to difficulty_strings and unlock_difficulty_strings, and update GetDifficultyName and GetDifficultyDesc. Those two keep their clamp and their idx > 4 lock rule.

The magic numbers carry the real risk. The SoundEffect enum is alphabetical with implicit values, and its doc comment notes that inserting a member shifts every later value. Its count becomes 67, so raw cues like 62, 63 and 40 will probably point at the wrong clips. I am switching every such call to (int)SoundEffect.ui_move1, ui_select1 and joyjoy_hit, and the achievement slot 0 to AchieveType.SCORE_X_TOTAL. Before settling on those names, I still need to check that each one maps to the clip each call site was meant to play. A test should confirm that menu move and select play the right clips, and that the frame clamp still caps at 1/15.